In StatusEffectTapToConvertGems, the loop that checks the board for a target gem names each cell's GameObject with the vague local `obj`. Give it a name that says it is a board gem, so the target check reads clearly. Behaviour must not change.

The nested loop walks puzzleAssignee.BoardGems and, for each cell, pulls the GameObject into a local called `obj`. It then reads its Tile component twice. The first read compares _tileType against _targetType. The second treats a gem whose _power is kStasis as a match when _targetType is kStasis, since stasis gems are matched by power. Either case sets targetFound and breaks. The generic name hides that each cell is a gem, so I rename it to `gem`. It is used only inside this inner loop body, so both Tile lookups change with it and nothing else in the method has to.

I could also cache the Tile component in a local instead of calling GetComponent twice. That would change more than naming, so I leave it. The comparisons, the break and the loop bounds stay exactly as they are. Because nothing behavioural changes, existing tests only need to confirm that normal targets and stasis targets are still detected the same way.